The norm-cost price list test proves that a saved price list keeps its material and vendor when reopened, but it never checks printing. A broken print of a saved price list would go unnoticed. The reopened price list should be printed, and the test should confirm that the preview window shows the material name. That way the print path is covered from start to finish, the same as saving.

The test NormCost_SavesThePriceListWithItsMaterialAndVendorAndItComesBackOnReopen builds a price list with NewPriceList(7D) and saves it. It then reopens it and reads dgvItem to check that ItemName1, CostUM1 and CostUM2 read "Vải thử 7 14". It stops there. I want it to go one step further: press btnPrint on the reopened screen and check what the preview shows. I'll rename the test to say it also covers printing.

The preview probably opens as a Welvotro.FR.FR_frmMaster form. After pumping events with Application.DoEvents, I'll take the last open one from Application.OpenForms. I don't know the preview's exact internal layout, so I won't bind to a specific control name. Instead I'll walk the control tree recursively and collect Label text plus every DataGridView cell's FormattedValue, treating null as empty. Then I'll assert that the joined text contains "Vải thử". That is looser than checking the full row, but it pins down the key fact: the saved material reaches the print output. Whether the preview really uses labels or grids still needs a look. If it draws its content some other way, the walk will find nothing and the assertion will fail loudly. I also need to confirm the print opens non-modally, because a modal dialog would block the test at the button press.